When the player returns to the home point, or returns to the board entry, while the scenario editor holds unsaved edits, those edits are lost. The scenario is cleared before the next scenario's loader can ask whether to save changes. A confirmed save then has nothing to write. Unsaved scenario edits should survive until the player has been asked to save, and saving on OK should store them.

Today, CharacterReturnHomePointAsyncExtend leaves the party and clears CharacterScenarioList. It then calls CharacterUtility.ResetCharacter before it shows the loading window and starts the worker. CharacterReturnEnterBoardAsyncExtend calls ResetCharacter first, then clears the list. The reset probably also drops UserDataManager.ScenarioData, and that is where the editor's unsaved scenario lives. By the time the next scenario's loader asks "変更を保存しますか？", the edited data is gone, so an OK answer saves nothing useful.

I don't want to stop ResetCharacter from touching ScenarioData. Other callers probably rely on a full reset. Instead, in both methods I'll capture ScenarioData just before the reset. Afterwards I'll put it back only when masterMenu.IsEditted is true. With no edits pending, the reset behaves as it does now, so no stale scenario lingers. The doc comment on the home-point method should say that an edited scenario now stays until the loader has asked to save it.

A test should enter the editor and add a board so the scenario is dirty. It then presses Home, answers the cancel notice, and answers the save prompt with OK. It should assert that the stored scenario contains the added board and that play reaches the board afterwards.